Personages can have pinned (top) articles, but the object mapping profile has no entries for them. Their DTOs can't be mapped to and from the entity, and CMS articles can't be turned into public personage article page results. Add these mappings so the article services can use them.

In this profile each Personage aggregate gets three maps: entity to DTO, create DTO to entity, and update DTO to entity. PersonageTopDetails is the latest example. The new PersonageTopArticles entity (TenantId, PersonageId, ArticleId) and its DTO hierarchy exist now, but they have no maps, so any ObjectMapper call on them would fail at runtime. I'll follow the same pattern. The create and update maps use MemberList.Source, so only DTO members are validated, just as for PersonageTopDetails.

The public article listing also needs to project CMS.Article.Articles into PersonageArticlesPageResponseDto. I use MemberList.Source there too. Categories and Tags are lists of nested types, and Name may not exist on Articles, so I need to check how those members resolve. They may need their own maps or explicit member configuration.

A configuration-validation test for the profile should cover all of these maps.